The guild-invite handler, SC_GuildInviteMember, is hard to read. Its locals have meaningless names like str, str1, num, num1, num2 and num3. There is also a pointless boxing step, where the level is stored in an object before being formatted. Anyone debugging the invite popup or the join response has to trace each number back to its packet key to know what it means. I want the locals renamed after what they hold and the unneeded temporary dropped. The behavior must stay exactly the same: same messages, same window arguments, same callback.

In _DoEvent, the handler reads PLAYER_NAME. If the player already has a guild, or the current scene is not a TownScene, it shows a top message. Otherwise it reads PLAYER_ID, LEVEL, OCCUPATION and HEAD. It builds a colored "Lv.{0} {1}" string from the level and the profession name, formats the invite text, and opens an auto-tween window. That window's lambda calls RefuseJoinTroop with the player id. The response callback later reads GUILD_ID. Every one of these values sits in a local named str or num-something, so the code works but says nothing about intent.

My plan is a purely mechanical rename. The names become playerName, playerId, level, occupation, headIndex, inviteText and guildId, each matching the value it holds. I also pass level directly into string.Format instead of going through "object obj = num1". The string.Format overload used here takes object parameters, so the int gets boxed at the call either way, and the output does not change. I am not touching the casts, the colour values, the Translate keys or the argument order to OpenAutoTweenMessageWindow. That includes the string array order of name, then colored level line, then invite text. Any restructuring of the logic would go beyond a readability change and risk altering the UI.

One thing needs care. The lambda captures playerId, formerly num, by closure. Renaming it keeps the same capture semantics, but the new name must not shadow anything else in the enclosing scope. I also check that guildId inside the response callback does not collide with names in RefuseJoinTroop's scope. Since no other file changes, there are no external references to update; these are all locals.

A test, or a manual check, should confirm three things. The non-town or already-in-guild path still shows the translated top message with the player's name. The invite window still receives the occupation, the head index and the three strings in the same order. Accepting or refusing still passes the right player id, and a GUILD_ID of zero or less still shows the "waiting for approval" message.